On the currency exchange rates view in the Ecommerce order backend, the field for where rates come from (set manually or from an external service) shows as checkboxes. A user can tick both or neither, which makes no sense. It should allow exactly one choice.

Right now the control built for line 83 of CurrencyExchangeRatesView.ascx sets RenderChoicesAs to CheckBoxes. Its items are "0" for set manually and "1" for external service, and item "0" starts out selected. Those two options exclude each other, and the control's "sfRadioList" class already signals a single choice. So the rendering mode disagrees with both the data and the styling. Checkboxes let the two sources be combined, or let both be cleared, so the value read back is unclear.

The smallest fix is to switch the enum value to RenderChoicesAs.RadioButtons and leave the items, the default selection and the CSS class as they are. I'll also rewrite the summary comment, which currently points out the mismatch. Code that reads the selected value probably expects a single value; that still needs a look. A test should confirm the field renders radio inputs, that "0" is selected by default, and that choosing "1" deselects "0".